Several arithmetic expressions carry casts to float that do nothing. In each case the other operand is already a float, so the division or subtraction is done in floating point anyway. The casts clutter the code and trigger redundant-cast warnings. The aim is to remove the noise without changing any computed value.

In AnimalSpawner, bucketIndex and numBuckets both divide (float)maxTour by (float)TourBucketSize() before passing the result to Mathf.CeilToInt. Because the numerator is already a float, C# promotes the divisor whatever its type. The second cast therefore only repeats what the language already does, and I drop it. The cast on maxTour has to stay: without it, integer division would truncate before the ceiling and give the wrong bucket for cases like the commented example of 20 with size 8 giving 3. The same reasoning covers InterpolateScoreFloat in PictureScoreUtil, where (float)y1 is already a float and the cast on y0 adds nothing.

I am not changing any behaviour. The existing comments, such as 48 with size 8 giving 5, can serve as the pinned expectations for a test. The numBuckets >= 2 guard stays untouched. Other files probably have the same kind of redundant casts and still need a look.